The Administration module no longer builds against the current shared infrastructure and core libraries. The calls that build the administration menu use argument names and namespaces that those libraries no longer expose, so the module fails to compile. The same goes for code elsewhere in the module that relies on renamed permission and compliance values. I want the module compiling again with the menu behaving exactly as before: the same entries, shown to the same users, under the same purchased-module and purchased-feature conditions. This unblocks the rest of the client build.

The menu-building method adds entity list entries through `_applicationCommandManager.AddEntityListViewMenuItem<T>`. It passes the purchased-feature gate as a named argument, `pfx:`. Two of its `if` blocks test `currentUserPermissions.Purchased(pm: PurchasableModules.…)`. The affected entries are UserGroup, Role, NotificationRecipient, Region, BusinessUnit and CustomEntityMetaData, plus the Core-gated EmailSender and the Planning-gated Carrier. All of them now fail to compile, because the named parameters they rely on have apparently been renamed in the shared code.

The cause is a signature change upstream, not a logic bug here. The menu method's optional feature parameter is now called `purchaseFeature`. `Purchased` no longer accepts a parameter named `pm`, or at least not in a way this call can bind to. I keep every feature flag combination as it is. For example, Region stays gated by OperationsFoundation, Planning or Execution, and NotificationRecipient by Emailer, MobileAlert or DataExportToCentral. Only the argument name changes. The `IsAdmin` checks and the `true`/`false` positional arguments stay untouched.

For `AddEntityListViewMenuItem` I keep the named-argument form and just switch to `purchaseFeature:`. Several calls skip over other optional parameters to reach the feature flag, so naming it is clearer than filling in the intervening defaults by position. For `Purchased` I call it positionally, as `Purchased(null, PurchasableModules.Core)` and `Purchased(null, PurchasableModules.Planning)`. The first parameter is probably the feature filter and the second the module filter. Passing `null` for the first should match the old behaviour of supplying only the module. I still need to confirm in the permissions type that `null` there means "no feature requirement" and not something stricter. If it means something stricter, these two entries would quietly disappear.

I also add a `using` for `Fenrario.Apex.Client.WPF.Infrastructure.Presentation`. Something this file refers to, probably the extension or type behind the menu helper, seems to live in that namespace now. I'll check that the import doesn't create an ambiguous name with the module's own `Interfaces`, `ViewModels` or `Views` namespaces, since Administration has types with similar names.

This is part of a broader alignment across the module. The role view model needs the renamed permission and compliance enum members: `CanUseRIC`, `NoCompliance` and `Administrator` in place of the old names. The region telematics view model needs `using static` for the nested `Region` types. It also needs `default(Speed)` instead of `null` comparisons, which suggests `Speed` is now a value type. There is a new `HosSettingsViewModel` too. None of that touches the menu file, but the module only builds once all of them agree. So I'll compile the whole module rather than trusting this file in isolation.

For verification, a test should pin down the menu contents for a few permission profiles. An admin with everything purchased should get all entries. A non-admin should not get User, UserGroup, Role, EmailSender or CustomEntityMetaData. A user without the Planning module should not get Carrier, and one without Core should not get EmailSender. It should also assert that each feature-gated entry receives the same feature flag combination as before. That catches any accidental reordering of arguments now that `Purchased` is called by position.